The difficulty menu option's hint is wrong about gauntlet mode. The "difficulty is fixed in gauntlet mode" hint shows up when gauntlet is off, and it is missing when gauntlet is on. Also, when the hint changes while the option is already selected, the label keeps the old text until the player moves away and back. The hint should match the gauntlet state, and it should appear right away.

Right now MenuOptionScript exposes HintText as a plain public field. OnSelect copies it into hintLabel only when the option receives a select event. When DifficultyOptionScript.GauntletModeDifficultyText assigns the fixed-difficulty hint, nothing refreshes the label if this option is already the EventSystem's current selection. That happens, for example, when the menu opens with it preselected. Separately, its condition compares GauntletLives == 100, but 100 actually means gauntlet is off, so the check is inverted. I'm flipping it to != 100 and correcting the comment.

For the refresh, I'm turning HintText into a property backed by a private hintText. When the EventSystem reports this gameObject as the current selection, the setter reruns OnSelect(null). OnSelect ignores its argument, so passing null works. I considered having callers poke hintLabel directly or refresh from Update, but the setter keeps the behaviour in one place. The property is set-only, so any code that reads HintText still needs checking.

Edge cases:
- EventSystem.current can be null, so the setter guards against it.
- hintLabel can be null, and OnSelect already guards against that.

A test should set the hint while the option is selected and check that the label updates immediately. It should also check that setting the hint while the option is unselected leaves the label alone. Finally, it should check that the fixed-difficulty hint appears only when GauntletLives is not 100.